Nothing checks what happens to a book's geometry when the authoring tool reads it and writes it back. On load, the editor turns millimetres into canvas units and per-page positions into spread coordinates. It drops the extra leading keyframe that books older than data version 2 carry, and it links images to their library ids. Saving has to undo all of this and stamp the latest data version, so that the player reads the same layout. A round trip that quietly shifts elements or keyframes would damage books, so this path needs coverage.

This part of the tests currently holds two copy tests. One checks that copying an `Image` keeps its source, flip, sound and minigame sound. The other checks that a copied `Animation` has independent keyframes and keeps `IsAutoplay`. They say nothing about `AuthoringBookDataManipulator`, which does the loading and saving work the editor depends on. I'm replacing them with one end-to-end round-trip test. Before I drop them, I'll check that copying is still covered somewhere else.

I want a small book that is built by hand instead of taken from `makeBook`, so every number in it is visible. The book is 200 by 100 and has `DataVersion` 1. It has one spread. On the left page is a text at (10, 20) with two keyframes: a leading one at its own position, which is the pre-version-2 habit, and a real one at (1, 2). On the right page is an image at (5, 5) whose source is "cat". The image lookup needs an asset, so I seed `ImageLibrary.Instance`'s private "AssetData" dictionary through `Jalnolin.Host.Build.Get` with asset 5 named "cat". That dictionary is global state, so it probably needs a look to make sure no other test assumes it is empty.

After `OnAfterDeserialization` I expect the size to be scaled by `Config.MmToAuthoringCanvasUnits`. I expect x positions to be scaled and then shifted by half the scaled width: left-page elements move left, right-page elements move right. Y is only scaled. The keyframe follows the same conversion as its element. The leading keyframe should be gone, so `Single()` is the right check, and the image should have `Id` 5. After `OnBeforeSerialization` the size should be 200 by 100 again, the x values should be back to 10, 5 and 1, and `DataVersion` should equal `Book.LatestDataVersion`. Because the values are scaled and shifted and then undone, I compare them with three decimal places rather than exact equality.

There is one edge case to pin down. Saving must not put the leading keyframe back, and the version stamp is what stops the trimming from happening again on the next load. Checking `Single()` after the save and asserting the version covers both.

Last, I feed the saved book to `Jalnolin.Player.PlayerBookDataManipulator`. The editor's output has to be what the player expects. Its width should be 200 times `Config.MmToPlayerRenderingUnits`. The text's x should be 10 times that unit minus half the converted width, which is the same spread convention in player units. This ties the authoring and player conversions together through the saved form. It also fits with the load-dialog scenario elsewhere, which now opens a saved book and expects it to serialize the same as when it was created.